The member detail page in site management has several problems. Only the first page load requires a manager login; postbacks do not. The "log in as this member" link breaks when a username contains characters that are special in a query string. The member's announcement text is inserted into the page as raw markup instead of plain text. The forced member login should also not run when the current manager cookie is "admin".

Right now `Page_Load` calls `gum.CheckLogin.CheckManagerLogin()` only inside `!IsPostBack`, so any postback to this page, such as the lock/unlock operations, runs without confirming a manager is logged in. I'll move the call ahead of the `IsPostBack` test so every request is checked, while `getInfo()` and `getIfLock()` stay first-load only. The login link concatenates `mbMdl.userName` straight into the `href`. A name containing `&`, `#`, spaces or non-ASCII characters then splits or corrupts the query, so `uname` comes back wrong. Wrapping it in `Server.UrlEncode` fixes that, and `Request` decodes it on the way back in. I'm leaving `id` and `mmoney` as they are because they are numeric.

`ltrCainen.Text` receives `strShopGgao` verbatim, so any markup a member typed is rendered as HTML. `Server.HtmlEncode` makes it display as plain text. The other literals probably deserve the same look later, but I'm limiting this to the announcement field. For the "强制性登录" block, I'm adding a condition on `lewgum.Cookie.GetCookie("MManager")` so the `action=login` branch is skipped when that cookie equals "admin". I still need to confirm how that cookie is set elsewhere. Tests should cover four things: a postback without a manager session is redirected; a username with `&` round-trips intact; announcement text containing tags shows up literally; and `action=login` does nothing when `MManager` is "admin".